Building structural sections and edge ties throws or behaves wrongly on some valid inputs.

If an element has no section entries, generating its profiles fails instead of using the section attributes in effect. A closed mesh with no open boundary edges crashes the tie-edge collection.

Duplicate-edge detection also mixes units. The tie search distance is scaled into analysis units, but the duplicate checks use the unscaled value. Whenever the scale is not 1, edges shared between meshes can fail to merge into a single tie, or distinct edges can merge.

All three cases should work, and the duplicate test should use the same distance as the tie search.

The profile step has this problem in two places: the per-segment loop that transforms curves out of CAD space, and the offset loop for line-thickness sections. Both call CurveUtils.processProfile with satts[0].Tolerance and twice that value. The comment states the intent: every segment takes its tolerance from the first section entry. When satts is null or empty, this indexing throws. That case is reasonable, because the element still has a current secAtts that is already passed to allocateSection.

So I keep the first-entry rule when entries exist and fall back to secAtts otherwise. I pick the parameters once per curve and read Tolerance from that one object, so both tolerances always come from the same source. I considered always using secAtts, but that would change the tolerance for elements that do have entries, and the comment says the first entry is meant. The same selection goes in both loops so they stay consistent.

In the tie-edge collection, mesh[i].GetNakedEdges() can return null, most likely for a closed mesh, and the following code splits each polyline at sharp turns by angTol. I replace null with an empty array rather than adding a continue. That way the rest of the per-mesh body, including anything that touches edgeIndex, still runs in the same order, and the inner loop simply has nothing to do. It would still be worth checking that nothing after the loop assumes at least one naked edge per mesh.

The duplicate pass computes dist as adjTol times scale and says that is the tie search distance in analysis units. Then it compares endpoint distances and maxDuplicateDistance against plain adjTol. It also gives Curve.GetDistancesBetweenCurves the raw tol. The edges are compared in the same space the search distance is expressed in, so the unscaled values are in the wrong units. I switch all three comparisons to dist and pass tol times scale to GetDistancesBetweenCurves.

The existing comment saying the duplicate tests use adjTol unscaled described the mismatch as if it were intended. I rewrite it to say they use the same distance, and the comment about full curves staying within adjTol now says dist. When scale is 1, the behaviour is unchanged. The reversal step that aligns directions before comparison compares distances against each other, not against a threshold, so it needs no scaling.

Tests should cover four cases:
- Build a profile with satts null and with satts empty, in both the plain and the offset section paths. Profiles should be produced with secAtts.Tolerance, and with a populated satts the first entry's tolerance should still win.
- Feed a closed mesh to the tie collection and expect no exception and no edges from it.
- Use two meshes sharing an edge with a scale well away from 1, and expect exactly one tie builder for that edge.
- Use two nearby but distinct edges separated by more than dist, and expect them to stay separate.